The goods edit dialog test covers the duplicate-code check only while the other record still exists. A user should be able to give an item the code of a goods record that has since been deleted. Nothing checks this today, so a regression that blocks such reuse would go unnoticed.

The test already opens a GoodsEdit dialog on a stored item. It types the code of another existing record, `other`, saves, and asserts that the stored Code and GoodsName are unchanged, so a clash with a live record is rejected. What it does not cover is a clash with a record that is gone. Removals here are soft deletes that set IsDelete. The uniqueness check presumably has to skip rows with IsDelete set, and I want that pinned down rather than assumed.

I am extending the same test instead of writing a new one, because `goods` and `other` are already set up. I remove `other` with DataSetHelper.Remove, passing true as elsewhere in the tests. Then I reopen the dialog on a fresh Stored(goods.Id), type other.Code into the "Code" TextEdit and click sbtnSave. I assert that the dialog result is OK and that the stored Code now equals other.Code. Reloading from storage matters, because checking the dialog's in-memory entity would not prove that the save reached the database.